When a DX station's QSL manager is reported again with a different call, a second record is stored, so a station can end up with several managers. Each station should have one record that holds the latest reported manager. The manager cleanup and storage should also be usable, and testable, without the Telnet window.

Both routines live as private members of the Telnet form today. QSLManager_Check upper-cases and trims the text and keeps only the first word. It strips leading and trailing punctuation, then blanks the result if NG_Call marks it "NgCall" or if it equals the DX call. QSLManager_up works on the form's JALVOLINDataSet.PK_QSL and fills it only if it is empty. It skips the insert only when a row matches both DX_NAME and Manager. Any new manager for the same station therefore adds another row. I will look up by DX_NAME alone. If a row exists with a different manager, I will overwrite Manager, UP_NAME and DATE_TIME and probably keep FirstDate. If the manager is the same, nothing changes.

I am moving both routines into Module1 so they no longer depend on the form. They then need their own table and adapter, not the form's dataset. I still need to check how the Text_TelnetMSG notice and ErrRight reporting reach the form, and to update the Telnet callers. The test should pin down three things. "w1mgr, thanks" becomes W1MGR. The DX call itself becomes empty. After two updates with different managers, a freshly filled PK_QSL holds a single VK9XX row whose Manager is K2MGR, which proves the change is saved to the database.